Battle code hardcodes its map and range numbers in many places: the 1000 range divisor, the grid size of 2, map dimensions of 18 by 32, and unit-type magic numbers. Tuning them means hunting down every copy, and missing one gives mismatched drag-preview ranges or tower positions. These values should each be defined in one place.

In DragObjectManager, the drag-preview code turns config ranges into world-space diameters. It divides MinRange, Range, and the skill's HarmRadius by a literal 1000f and then doubles the result. The same thousandths divisor also shows up in the tower range card text. The grid size of 2 and the map dimensions 18 and 32 are repeated in the battle map and player-manager code. If one copy gets edited without the others, the preview circles stop matching the real ranges.

I'll route all of these through shared constants on AppConst. For this file that means RangeValue replaces 1000f in all three places. The times-two factor stays because it is the radius-to-diameter step, not a unit scale. RangeValue has to be a float, or at least divide as one, so the integer config values don't get truncated. It should probably equal 1000. A test should check that MinRange 500 still gives a diameter of 1, as the comment says. Other places that still divide by a literal 1000 need a look too.